When I open a saved weave pattern with a reinforced peg plan that I edited by hand, the edit is gone after loading. For example, a cell I toggled in the reinforced peg plan comes back cleared, and the reinforced weave no longer matches what I saved. An opened pattern should come back exactly as it was saved, including manual edits to the reinforced peg plan.

Right now the open handler deserializes straight into `data` and only then pushes the saved values into the controls: `numericWeftRow`, `numericWarpCol`, `numericThick` with its Maximum, `checkThick`, and the pegplan or tie-up radio buttons. Those controls probably have change handlers that act on `data`, such as resizing matrices or regenerating the thick or reinforced parts. If so, they run against the freshly loaded pattern and overwrite what the file held, such as the hand-edited `matrixP2`. So the data that comes back is not the data that was saved.

My plan is to deserialize into a local `opened`, drive the controls from it while `data` still holds the old pattern, and assign `data = opened` only after that, right before `Calculate()` and `RedrawPictures()`. That way the handlers touch the pattern being replaced, which doesn't matter. I prefer this to adding a suppress flag to every handler, which would spread through the whole form. The handlers still need a look to confirm they read only `data` and not the controls in a way that matters later. The test should toggle a `PicPegTie` cell, save, reopen, and assert that `matrixP2` keeps it and that `matrixW2` reflects it.